Printing with a From/To page range in the print dialog ignores the chosen range. It always starts at the first page and runs to the end of the document. Users who pick pages 3 to 5 should get exactly those pages. Today they waste paper and have to sort through the printout by hand.

The print-page handler takes `args.ImageIndex` as the page to render. For a CurrentPage range it swaps that for `displayedImageInfo.displayedPage` and stops after one page. For every other range it prints from the index the print document passes. `HasMorePages` stays true while `pageIdx` is below `pagesCount - 1`. So SomePages is treated just like AllPages: `FromPage` and `ToPage` from `printDialog1.PrinterSettings` are never read. I map the incoming index onto the chosen range by adding `FromPage - 1`, since the dialog pages are 1-based and the image indices are 0-based. I stop at `ToPage - 1` for SomePages, and keep `pagesCount - 1` as the limit for all other ranges.

I also keep the CurrentPage guard on `HasMorePages` so that range still prints one page. I assume `ImageIndex` starts at 0 for each print job. That needs a look, because if it already starts at `FromPage - 1` the offset would be applied twice. It also needs checking whether the dialog clamps `ToPage` to the page count. A test should print range 2–3 of a five-page file and get exactly pages 2 and 3. It should also check that a range of one page stops after that page.